In the pet soul forging panel, the x position of the copper cost label is computed in three places by adding a fixed offset to the description label's position and width. Each place writes that offset as a redundant integer cast around a literal 30, with inconsistent spacing. This is a cleanup to make the code plain and consistent. Label placement should not change.

In three places in PetForgeSoul, copperPaneX is computed as desLabX plus desLabWidth plus an offset, and the offset is written as (int)(30) or (int)(30 ). The cast does nothing, because 30 is already an int literal and it gets promoted to float when added to the two float terms. The odd spacing hints that a scale factor or other expression was once inside those parentheses and later dropped, leaving a wrapper that suggests a rounding step that isn't happening. Writing a bare 30 keeps the arithmetic identical and removes the hint.

I considered pulling the offset into a shared constant or a small helper, since the same block is repeated three times. That would add a new name and reshape the methods, which is more than a tidy-up needs, so I'm keeping each call site as it is and changing only the literal.

Nothing about behaviour changes. The sum is still a float, and copperLab is still placed at copperPaneX with y at -390f. No test should need to change. A quick look in the UI to confirm the copper label still sits in the same spot beside desLab in all three code paths would be enough. Other files in this change probably carry similar cleanups, but I'll check them separately.